Wherever the map code reads a point's screen position from the master data, it asks for column 0 and column 1 of the POINT table as bare numbers. Nothing at those call sites says that these are the X and Y coordinates, so each line has to be checked against the table layout to be sure the two are not swapped. The other tables (UNIT, EVENT, SEIRYOKU) are read the same way. These lookups should name the column they mean, so they can be read and changed without looking up the layout, and the drawn output should stay exactly the same.

In this file every draw of a map point starts from MD.GetInt(DDT.POINT, i, 0) for the horizontal position and MD.GetInt(DDT.POINT, i, 1) for the vertical one. It then subtracts ConstParam.POINT_HOSEI, adds GAMEDATA.MoveData, and sometimes adds a small pixel offset. This happens for the point effects, the HP number position, CardMarkTex, the faction-selection overlay MapTileForSeiryokuChoise, MapPointTex (both the alpha-150 highlight and the normal draw), DoumeiMarkTex, and MapStatusTex, including the battle blink that uses po instead of i. The code works, but the 0 and 1 carry no meaning at the call site. The X-then-Y convention is only implied by where each value goes: an argument of ChangePosition or Effect.Draw, or a variable such as xpos or ypos.

I want the column index to say what it reads. The arithmetic around it should be left alone. The project already has DDT to pick the table. A matching enum per table, DPOINT with X and Y, gives the third argument a name. GetInt takes an int, so each use is cast as (int)DPOINT.X and (int)DPOINT.Y. That is a little noisy, but it keeps the signature the same for every caller. The other option is a typed overload or a GetPointX/GetPointY helper. That would spread new API into every table's accessor and would not help the UNIT or EVENT lookups, which are being converted the same way. Named constants in ConstParam would also work, but an enum per table keeps each table's columns grouped and stops a UNIT column name from being passed while reading POINT.

The enum must have X = 0 and Y = 1, or every point on the map moves. This is the edge case that matters. The change is only correct if each enum value is exactly the integer it replaces. The same applies to the other tables: DUNIT.ISKIHON must be 1, KANSETU 6, BREAK 11, COMMENT 12, NAISEI_HANI 15, NAISEI_TYPE 16, DEVENT.START_TEX 0 and GRA_NUM 1, and DSEIRYOKU.TEXT 6. I check each one against the current literal rather than against what the name seems to say. The hand-written offsets stay as they are: +9/-9 for effects, +2/+21 for the HP number, +4/+4 for the alliance mark. The comment about where the HP number sits stays true too.

This is not limited to this file. The other map renderer uses a hard-coded 12 instead of POINT_HOSEI, and it gets the same X/Y treatment without touching that 12. The info-frame drawer, the turn/event logic, and the battle and domestic-affairs code also need converting. Some places in them read POINT column 10 and UNIT columns such as 1, 6, 11, 15 and 16, so those enums need the right members. After this, I should search for any remaining MD.GetInt or MD.GetString call with a numeric literal as the third argument, to be sure none are left behind.

Behaviour should not change at all. The best check is that the enum values line up with the old literals one to one. I will pin each member's integer value with a small assertion: DPOINT.X is 0 and DPOINT.Y is 1, and the same for the DUNIT, DEVENT and DSEIRYOKU members used here. If anyone reorders an enum later, the test fails instead of the map quietly drawing points in the wrong place.

It would also help to compare screenshots of the map before and after. Point markers, card marks, HP numbers, alliance marks and the selection overlay should land on the same pixels, since only the way the column is named has changed.